Several local variables and fields in the shared code have meaningless names such as ab, l1, l2, m, c and handler1. That makes the code hard to read and review. Rename them to descriptive names without changing any behaviour.

In Gdn the backing field for the private Length setter is called ab, which tells a reader nothing. MakeMultiplumOf16 works on l1 and l2, so you have to trace the code to learn that one is the input copy and the other is the zero-padded result. The padding arithmetic, (16 - len % 16) % 16, gives 0 when the length is already a multiple of 16. It stays exactly as it is, along with its comment. I only rename: ab becomes length, l1 becomes bytes, l2 becomes padded. The padding-size local is already called length, and the field becomes length too, but the method sits in a different class from Gdn, so the two names do not clash.

The other files get the same treatment for their own names: m, h, c, handler1/handler2, temp and comp1. These are all local renames, so nothing public changes. A test should pin the unchanged behaviour of MakeMultiplumOf16. An aligned input keeps its length and an unaligned one is padded with zeros up to the next multiple of 16.